The doc comments on ClusterAssignments and SuperclusterAssignments describe the wrong numbering. They say 1-based, and for superclusters 0 means "not in any". The docs should state the convention the values really follow, so callers stop misreading cluster numbers and the "no cluster" sentinel.

Right now the summary for ClusterAssignments says the values are 1-based cluster numbers. The one for SuperclusterAssignments says 0 means "not in any" and that real numbers are 1-based. The code that builds these values, and other code that reads them, probably follow a 0-based scheme. In that scheme -1 marks a leaf that belongs to nothing. The overlay builder's labelling points the same way: it falls back to -1 when a match has no entry in indexToCluster. Anyone who trusts the current comments would treat 0 as "none" and shift every number by one.

So I'm changing the documentation to match the convention: 0-based, with -1 meaning "not in any", for both lists, which stay parallel to OrderedLeaves. I'm not renumbering the data to fit the old comments, because that would touch every producer and consumer. I still need to check each place that reads these lists, to make sure none of them tests for 0 or assumes 1-based values. A test should pin down that an unclustered leaf gets -1 and that the first cluster is 0.